Resetting the sixteen stage-selection flags (l1 to l16) in the level selection screen currently goes through a small private helper. I'd like that reset written out directly wherever it happens: on Awake, on Start and when the selection panel is closed. That way each of those entry points can be read on its own without jumping around the file. Behaviour must not change, and the panel's public close action must keep working from the UI as it does now.

Right now Awake and Start each set Time.timeScale to 1 and then call the private clear_flags, which sets l1 through l16 to false. close_func, the public method the UI probably calls to dismiss the panel, also calls clear_flags first and then deactivates the m1, m2 and further preview objects. The helper's comment explains why the flags matter: while none is set, start_func and the start collider load nothing. I'll drop the helper and write the sixteen assignments straight into Awake, Start and close_func. I'll also keep close_func's existing summary saying it clears every preview, clip and l flag.

It's tempting to have Awake and Start call close_func instead, but I won't. close_func does more than clear flags. It also deactivates the preview objects and more, and running that during Awake or Start could hide or touch objects the scene isn't ready for. The one real risk in writing the reset out three times is leaving out a flag. A single stale true would let start_func load a stage nobody picked, so every copy must cover all sixteen. close_func stays public with the same name so button bindings keep working. I still need to check that nothing refers to clear_flags by name, for example through SendMessage or Invoke strings. A test should check that all sixteen flags are false after Awake, after Start and after close_func. It should also check that start_func does nothing when no stage has been chosen.